When one query asks for several performance counters with different instance selections, such as one for all instances and another for the total, the returned samples are filtered by the first counter's instance only. The others come back with the wrong instances. Each requested counter's samples should honour that counter's own instance selection.

Right now the instance filter looks only at `requestedCounters.FirstOrDefault()`. If that counter's instance object is IsAll, every sample is kept where `CounterContextId > 2`. If it is IsTotal, only `CounterContextId == 2` is kept. Otherwise nothing is filtered. That instance choice is then applied to all samples, whatever counter they belong to. So a mixed request, where one counter wants all instances and another wants the total, loses or wrongly includes data for the counters after the first whose instance selection differs from the first's. When `requestedCounters` is empty, `FirstOrDefault` probably throws a null reference.

I want to decide each sample against the requested counter it belongs to. I'll match `t.CounterId` to an entry in `performanceCountersByName` whose `FullName` equals the requested counter's `GetTemplateFullName()`. Then I apply that counter's rule: IsAll keeps `> 2`, IsTotal keeps `== 2`, and any other instance passes. Because this runs inside a query, I need to check that the provider can translate the nested `Any` calls over in-memory collections. That may mean projecting to ids first. Tests should cover a mixed all/total request and a request for a specific instance.